When a game is restored after an app restart in the middle of a round, tapped letters show a word score of 0 until the next round-part change, which may never come. After a restore the word score should reflect the current part's multiplier immediately.

Right now `_scoreFactor` starts at 0, and the doc comment on it says scores show as 0 until the first phase change sets the factor. A normal game probably goes through a part change, so this isn't noticed. A restore, though, can land directly in a part, for example the round's last third, with no part change after it. In that case every tapped word multiplies by 0. Rather than chase every restore path to fire a synthetic part change, I'll read the factor at scoring time. In the word-changed handler, right before setting `Score`, I take `_gameTimer.Part.GetScoreMulFactor()`. If `_gameController.LastSelectedArena.DisableRoundPart` is set, I use 1 instead. That needs the Domain.Extensions using, and the stale comment goes.

Whatever else still writes `_scoreFactor` probably still needs a look so the two don't disagree. The test should restart in the last third and assert that `timer.Part` is `RoundPart.Finish`. It then taps Char0 and expects a nonzero `WordScoreCounter` text.